The text query lexer in the business logic layer is hard to read. Its class declaration, its two pattern tables, its Current property and the line that builds each token all spell out fully qualified names, with global:: prefixes and full System namespaces, even though the file already imports most of those namespaces. This is cleanup only: the lexer should read like the rest of the codebase, with short type names. How it tokenizes simple and advanced queries must not change. A redundant null cast in a nearby property setter gets the same treatment.

The lexer implements IEnumerator over ParseToken and keeps two static tables, SimplePatterns and AdvancedPatterns, that map TokenType to an anchored Regex. MoveNext matches the chosen pattern at the current index, builds a new ParseToken with the matched value, advances by the value's length and skips whitespace. The behaviour is fine. The trouble is the spelling: the class declaration, both dictionary declarations and their initializers, the Current property and the token construction all use names like global::SylaVo.DataAccess.TextQueryParser.ParseToken and System.Text.RegularExpressions.Regex. The file already imports System.Collections.Generic and System.Text.RegularExpressions. It also has a using static for ParseToken, which brings the nested TokenType into scope.

The only missing piece is a plain using for SylaVo.DataAccess.TextQueryParser. Once it is there, ParseToken, TokenType, Regex, Dictionary and IEnumerator can all be written by their short names. I could have added only a type alias for ParseToken, but that would be one more indirection for a type this file uses everywhere. A namespace import matches how the rest of the file is already written. I am leaving the explicit System.Collections.IEnumerator.Current implementation as it is. It has to name the non-generic interface to tell it apart from the generic one, and that namespace is not imported.

The one risk is an ambiguous name. If another imported namespace also declares a ParseToken or TokenType, the short names would not compile, or could bind to the wrong type. I need to check that SylaVo.BusinessLogic and the imported namespaces define no type with those names. The global:: prefixes hint that someone once worried about such a clash, so this check matters. If the file compiles without ambiguity errors, resolution can still differ from before, because simplifying a name can change which type it refers to.

In the translation property setter, the conditional casts null to TranslationEntity. The other branch already returns that type from GetTranslation, so C# infers the conditional's type without the cast. Removing it changes nothing about what the setter stores.

No new behaviour needs testing. The existing lexer tests should pass unchanged: simple mode emitting LikeLit and QuotedLikeLit, advanced mode keeping "ORDER" a term rather than OR, and an unmatched quote making MoveNext throw. A clean build confirms that no ambiguity was introduced.